Stock history search ignores the page size. It skips the right number of rows for the requested page, but then returns every remaining row instead of one page. Callers asking for a page of results should get at most pageSize entries, so paging actually works.

The stock history query adds its optional filters, such as ReturnDate. It then calls SetFirstResult(pageSize*pageNo) and orders by stock.Id descending. It never limits the row count. So page 3 at size 25 skips 75 rows and returns everything after them, and pageSize only acts as a multiplier for the offset. The fix is to chain SetMaxResults(pageSize) with the existing SetFirstResult. I'm keeping the offset formula and the ordering as they are, and rewording the comment to say at most pageSize rows come back. The payment cheque search has the same flaw. FindStock takes pageSize and pageNo but applies neither. I'm fixing both the same way.

The employee leave DAO treats -1 as "return everything". Nothing here handles that case, so I should probably check how callers of stock history pass pageSize. A test should save several history rows and assert that size 1, page 0 returns a single entry.